The UI test driver fires a queued step as soon as a matching screen comes to the top. When a dialog closes, the step can then act on the underlying form before that form's own follow-up work, such as reloading a list, has run. This makes tests flaky. Steps should run only once the screen has settled.

Right now the 50 ms Timer tick takes the topmost form from Felul(). If it is not a MessageBoxForm and the deadline has not passed, the tick hands the next queued step to that form as soon as !varakozik holds and sor.Peek().Tipus matches. When a dialog closes, the caller form is on top again on the very next tick. The code that comes after ShowDialog in the caller, probably a reload of a list, may not have run yet. So the step sees stale state.

The fix is a check for stability. I remember the form that was on top on the previous tick. A step may start only if the same form is on top again, meaning it was seen twice in a row. A longer fixed delay would only slow things down and would still be a guess. I update the remembered form before the null return, so a tick with no form on top also counts as a change. The message-box and timeout branches do not depend on this check. A test should close a dialog whose caller reloads data and check that the next step sees the reloaded data.